Ski lift towers make no sound. The lift already has construction, station entry and exit, mechanic and engine sounds, but chairs passing a tower are silent. The wanted behaviour is that a running lift plays a tower sound as chairs pass the tower nearest the camera.

The lift test already checks several things: the station exit and mechanic events report playing, the engine event carries the lift's focus, selecting the lift plays the select event, and destroying it stops everything. Nothing covers the towers, even though there is a tower audio event, event:/IGS_Ski_lift_Tower. The lift code probably never fires it. I want one-shot tower sounds triggered as chairs pass a tower. Playing a sound at every tower would be noisy and expensive, so only the tower nearest the camera plays. That means working out, each frame or on chair movement, which tower is closest to the listener. That logic still needs a look in the lift's audio code.

To test it, I rename the test to mention towers. After the existing station assertions, I run the game for 5 seconds so chairs have time to pass a tower. Then I assert that the screen shows event:/IGS_Ski_lift_Tower with a nonzero count. I check a count rather than an exact number, because how many chairs pass depends on timing.